The per-pane animation setting still uses old `AnimationType` member names, `None` and `RadarAnimatedGIF`, that no longer match the enum, so it fails to build. It should use the enum's current names so the setting reads and writes cleanly again.

Right now the getter reads the stored value through `_settingsPersistance.TryGetSetting` under the `CreateKey(nameof(AnimationType))` key. When nothing is saved, the value is not numeric, or the number is not defined on the enum, it falls back to `AnimationType.None`. The setter turns `Radar` into `RadarAnimatedGIF` before raising change notifications. The enum's members have been renamed across the codebase, to names such as `NoAnimation`, `HdRadar`, `RadarForecast` and `CompositeRadar`. Settings, palettes and view models elsewhere are moving to those names, so this file has to follow. Adding alias members back to the enum would keep two names for one value, so I'd rather point the code at the new names.

The "no animation" fallback becomes `NoAnimation` in both places. There is no separate animated-GIF member any more, so the `Radar` check in the setter now maps to itself and does nothing. Its comment, "setting Radar returns RadarAnimatedGIF", becomes stale. Both the comment and the check need a follow-up decision: remove them, or map `Radar` to a real target. Stored values are plain integers, so old saves only keep their meaning if the numeric values behind the renamed members did not shift. That still needs a look.

Tests should pin down four cases:
- A missing setting reads as `NoAnimation`.
- A non-numeric setting reads as `NoAnimation`.
- An undefined number reads as `NoAnimation`.
- Setting `Radar` reads back as `Radar`.